The log viewer's search test does not prove that searching works. A lowercase book title is typed, but only the Get option is clicked and only rows naming the book are counted, so the test passes even if the search filters nothing. It should check that a title search, in any case, shows only that book's entries.

Right now the Count helper in the f_300_Logs test sets L.txtFind.Text and then clicks a radio option. It counts only the rows whose BookName cell equals Book. For "Search" it passes L.optGet and Book.ToLower. Clicking the radio button probably does not run the text search at all. Even if it did, counting only rows that match Book would hide any other books that are still in the grid. So Found("Search") can equal Found("Get") without the filter working. The "None" case already works the right way: it sets the text, clicks btnEnter and reads the total dgvLogs.Rows.Count.

I am taking the find text out of Count, because Request, Send and Get always passed "" anyway. The search then gets the same pattern as the None case: put the lowercase title in txtFind, click btnEnter, and record the full row count. Searching by title is the default, so the lowercase text tests case-insensitive matching. Counting every row, not just matching ones, shows that other books are excluded. Found("Search") is probably checked against the number of this book's entries elsewhere in the test. That assertion still needs a look, to be sure it expects only this book's rows.